Many UI control source files in the RenriVel.UI.Controls area have accumulated `using` directives for namespaces they no longer reference. Examples are notification, conversation, export, menu, IPC framework and shell namespaces. This clutter hides each file's real dependencies, produces analyzer warnings and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

The file I'm editing is a control in RenriVel.UI.Controls. It imports namespaces such as RenriVel.Notifications, RenriVel.UI.Controls.Conversations, RenriVel.UI.Forms.Export, RenriVel.UI.Menus, RenriVel.Protocols.Base, JKang.IpcServiceFramework.Definition, the RenriVel.Shell.FormsUI namespaces, RenriVel.UI.Mail.Finders and WinApi.Shell.Enumerations. These are probably leftovers from code that has since moved out. Removing them by hand, not by suppressing the analyzer, keeps the files honest. Sibling controls carry the same kind of dead imports, so I'm sweeping them in the same pass. I'm also dropping Independentsoft.Pst and Resharper imports that look unused there.

The risk is removing a directive that something still depends on. That could be an extension method, such as anything under Shell.FormsUI.Extensions; a type used only in designer-generated partials; or a name that becomes ambiguous once a namespace is gone. The project therefore has to build cleanly, designer files included, and every removal should match what the IDE flags as unnecessary. No behavioral test applies. What a clean build pins down is that existing control tests still pass unchanged.